Most properties on AuthMenuInfo, the menu node model in the security center, have no XML documentation. Callers and IntelliSense therefore give no hint about what Type, Tag, Leaf, Publish, or the extension fields hold, or which special values they accept. Each of these properties should carry a short description, written in Chinese like the existing ones, so the model explains itself.

AuthMenuInfo is a plain data class with auto-properties: Url, Type, Tag, SmallIcon, BigIcon, Visable, Publish, ParentId, Id, Cls, Name, Leaf, and further down Just_head, Extend01, and Extend02. Only a few of them, such as Just_head, already have a summary comment. The rest are undocumented, which is most awkward for Type and Tag because they carry magic string values. I will add a Chinese summary comment to each bare property, matching the style of the comments already in the file. For Type I will record the values common (普通菜单) and root (菜单树), and for Tag the value all (查找所有), since those are the conventions callers need to know.

This is documentation only. I will not rename the misspelled Visable, because it is public and other code and serialization probably depend on the name. Likewise I will not turn Type and Tag into enums, since that would change the contract for every consumer. Extend01 and Extend02 get a generic 扩展字段 description because nothing tells me what they are used for. Behaviour does not change, so no new test is needed beyond confirming that the build still succeeds and XML doc generation, if it is enabled, picks up the comments without warnings.